The tutorial popup's yes and no buttons respond to clicks even when the popup isn't showing. They count whenever the theme screen is closed, which is probably also the case at menu start and after the theme page is dismissed. So a tap where the hidden buttons sit can load the Level Editor or the Tutorial scene. The buttons should only work once the player has entered a name and the yes/no popup has actually faded in. Until then, clicks in those spots should do nothing.

Right now the "nobtn" and "yesbtn" checks in the touch handler gate on `Menu_Vallavex.Inselectthemeactive==false`. "No" sets `Loading.LevelName` to "LevelEditor" and "yes" sets it to "TutorialScene", and each then loads "Loading". That flag only says the theme screen is not open. It is false in more states than "the popup is visible". `SelectthemeDown` sets it false when the theme page is sent away, and as a static bool it is probably false before the theme screen is ever opened. In all those states the invisible yes/no rects still take touches and jump into a scene.

I could flip the existing flag's meaning, but `Inselectthemeactive` is shared with `Menu_Vallavex` and drives the theme screen's own buttons. Overloading it would tangle two screens. Instead I'll keep a private bool on this behaviour that is false by default. I set it true in the one place the popup is brought up: the branch that saves "myuname" and fades in "blackbg", "tutorialpopup" and the yes/no buttons. Both button checks then test only that bool. The theme flag is still cleared there as before, so the theme buttons are unaffected.

The flag is per instance, so it resets whenever this behaviour is created again. I'm not adding a reset path, because both buttons leave the menu by loading "Loading". Whether anything else can hide the popup without leaving still needs a look. A test should click each button's screen rect before a name is entered and assert that no level load happens. It should then enter a name, click "yes" and expect `Loading.LevelName` to be "TutorialScene", and do the same with "no" to get "LevelEditor".